The cold-temperature string voltage check stores a single module's cold-corrected Voc in a variable called stringVocCold. A comment even has to warn that, despite the name, it holds one module's value. The real string total lives in a separately named variable, so the two read as if they meant the same thing. That makes the NEC 690.7 rule easy to misread and easy to break, for example by multiplying by the series count twice or dividing by the wrong quantity. The names should say what the values are, and the calculations and messages should stay exactly as they are.

Right now the rule computes snapshot.ModuleVoc × (1 + bvocPctPerC × (tCold − 25)) and stores it in stringVocCold. That is one module's Voc at the design minimum temperature. The comment gives the example of 40 V at −10 °C with −0.28 %/°C coming out near 43.9 V. Later it multiplies that value by snapshot.PanelsInSequence to get totalStringVocCold. That total is what gets compared with info.MaxDcVoltage and shown in the critical and low-margin messages.

The per-module value has other uses too. It goes to NecCitation.MaxStringLength_690_7A3 along with the inverter limit, and it is the divisor in both Math.Floor(info.MaxDcVoltage / …) calls that work out maxModulesAtColdLimit. Every one of those uses expects a per-module figure. The problem is only the name: "string" in stringVocCold contradicts what it holds, and the comment that exists only to excuse that says so. I'll rename it to moduleVocCold. I'll also cut the comment down to a plain description that keeps the worked example.

I'm not changing the arithmetic. It is correct: the floor of the limit divided by the per-module cold Voc gives the largest module count that stays at or under the limit, like the 600 / 43.9 → 13 example. The multiplication gives the string total. I'll leave totalStringVocCold as it is, because it already says what it means. Once the per-module value is no longer called "string", the pair reads clearly: moduleVocCold next to totalStringVocCold. Renaming the total instead would touch every message and comparison for no gain.

Every reference has to change together. That means the computation, the multiplication into the total, the fleet citation argument, and the two maxModulesAtColdLimit divisions, in the critical branch and in the marginPct < 1.0 branch. The MaxSystemVoltage_690_7A3 call takes snapshot.ModuleVoc and not this variable, so it stays as it is. The variable is local, so nothing outside the method depends on its name. I'm doing the same kind of cleanup in nearby code where names contradict their values: the optimizer utilization percentage, the per-optimizer-input power, the swapped connected and continuous power values in the bar drawing, a misspelled wasted-panels counter, and a vaguely named combiner strings parse target.

Behaviour should come out identical. A test with a known module Voc, temperature coefficient, design minimum temperature, panel count and inverter limit should pin down four things: the message text for the over-limit case, the suggested maximum module count, the margin warning, and the citation inputs. It should assert exactly the values the current build produces.